The integration tests each make their own unique names for the records they insert: districts, members, rental and wanted numbers, estate names. This file keeps a private helper that slices a GUID, and other test classes do the same by hand, with lengths of 6, 8 or 10 and their own prefixes. The same idea is copied in many slightly different forms. I want one shared way for every test to get a short unique name with an optional prefix and length, so the scheme is the same everywhere and can be changed in one place.

This test class builds its fixtures through a private static T(), which returns the first 8 characters of Guid.NewGuid().ToString("N"). Owner() uses it as a bare suffix for the district and member names. Rental() and Wanted() prefix it with "CZ" and "QZ" to make HR_BianHao and TE_BianHao. Each test also glues it onto a Chinese estate name such as "小区", "预约小区", "求租小区" or "查询小区". Other classes repeat the pattern with their own copies. MemberTests and AdminMembersTests each have a NewName() that takes 10 characters after "m" or "a". HomeTests, MemberRentTests and VisitorSaleTests slice 6 characters inline. Members.NewMember, MemberSaleTests and DeveloperTests take 10 characters after a prefix.

Nothing here is broken. The problem is duplication. The same GUID slicing appears in many forms with different lengths, so a change to how test names are made has to be tracked down file by file. I plan to add a small shared helper, TestData.Name(prefix, length), and have every call site use it. For the 6-character cases it will probably be called with no arguments, so the defaults should be an empty prefix and a length of 6.

I could keep T() in this class and just point it at the shared helper. That leaves a one-line wrapper in each class that hides the prefix and length the call site actually wants. Writing TestData.Name("CZ", 8) at the call site is just as short and makes the prefix visible, so I'll delete T() and the NewName() helpers. The N(sql) helper in this class is unrelated and stays as it is.

The main constraint is that every generated value must stay exactly as it is now: same prefix, same length, same character set. These names go into columns of limited width, and they are interpolated directly into SQL string literals. So the helper must return prefix plus length lowercase hex characters taken from a GUID, never a quote or any other character that would break the statement. Some tests also append to the result: e + "-" + i, e + "中介", e + "大" and "小". Those only work if the result is a plain string, which it is. The Chinese prefixes such as "预约小区" pass through unchanged, and the length argument counts only the random part, not the prefix.

Every call site moves to the helper: Owner, Rental, Wanted and the four tests in this class, plus the matching places in MemberTests, AdminMembersTests, HomeTests, MemberRentTests, MemberSaleTests, DeveloperTests, VisitorSaleTests and Members.NewMember. Each keeps its current prefix and length. The helper is probably best placed next to Db and the other shared test utilities so every test class can reach it without extra setup. Once the removals are done, I should also check whether a `using System;` becomes unused in any file.

The existing suite is the main check. If every test still passes, the names are as unique and as well-formed as before. I'd add one small direct test of the helper: the result starts with the given prefix, the random part has the requested length and contains only hex characters, and two calls in a row return different values. That pins down the contract the SQL interpolation relies on.